Several UI helpers misbehave, and the test suite should pin each case. A PLGUITools text field returns its title glued onto the value, so the value grows every frame. A button breaks on the frame after it is drawn because its caption is replaced by the pressed flag. RefreshChild leaves surplus rows visible when the list sits under an inactive panel. A TextRoll set to scroll up never moves its line. GradientTopToBottom still recolours the mesh when the component is disabled. Each should behave as its settings say: edited value only, stable buttons, hidden rows, visible scrolling, disabled effects doing nothing.

In the PLGUITools draw loop, the TextField case passes `data.title + ": " + (string)data.parameter` into GUILayout.TextField and stores the result back into parameter. The title is therefore added again every frame. The Button case casts parameter to string for the caption, then overwrites parameter with the bool from GUILayout.Button. On the next frame that cast throws InvalidCast. I will pass only the value to the text field. For the button, I will copy the string caption into title once, while parameter is still a string, and always draw with title, so parameter can hold the pressed bool. I could keep a separate caption field instead, but title is already there and buttons don't use it.

RefreshChild checks `go.activeInHierarchy` before hiding a spare row. Under an inactive parent that is always false, so the row stays active and reappears later. Checking activeSelf fixes this. In TextRoll, the branch that computes the new `vec` only writes `rect.anchoredPosition` inside one inner condition. The other path computes the position and drops it, which is probably why Up never moves. Adding the missing assignment in the else path fixes it. GradientTopToBottom.ModifyMesh ignores its enabled state, so it should return early when IsActive() is false, as other mesh effects do.

The tests should pin these down. A row under an inactive list ends with activeSelf false after RefreshChild(0). A TextRoll set to Up has its child at anchoredPosition.y > 0 after one frame. A disabled gradient leaves white vertices at green 255. With a PLGUITools instance running for two frames, the button parameter is false, the text field parameter is still "abc", and the log contains no InvalidCast.